On the pipe-material list page under HJGL/Match, clicking a pipeline node in the tree or typing a pipeline number into the search box should narrow the grid to that pipeline's materials. It does not: the grid keeps listing the materials of every pipeline in the project. So a user checking one drawing's material list sees other pipelines' rows mixed in. Selecting a pipeline node should show that pipeline only, and the search text should match pipeline numbers.

The grid's query is built from strSql with only an @ProjectId parameter. Whether a pipeline node is selected in tvControlItem, or what is typed into txtIsono, has no effect on the SQL, so every pipeline's materials come back. I'll add two optional conditions to that query. When the selected node is a pipeline, the query gets ISO_ID = @ISO_ID, using SelectedNodeID. I recognise a pipeline node by its ToolTip "管线(页数)【焊口数】", which is probably what the tree builder sets on pipeline nodes; that still needs a look. When txtIsono is not blank, the query gets ISO_IsoNo LIKE @ISO_IsoNo with the trimmed text wrapped in %. Both values go in as SqlParameters and not as string concatenation, which matches the @ProjectId style already there. Filtering the bound DataTable afterward would be the other route, but the comment says RecordCount comes from the unfiltered row count, so a filter in SQL keeps the count right.

For the test in WeldingManageTests, I'll give the material to both the A1 and A2 pipelines. With A1's node selected, the grid must show A1's row and no A2 row. Then I'll post "A2-" plus the code into txtIsono and expect A2's row and no A1 row. That proves the search applies, but only if A1's node no longer restricts the query, since the two conditions are ANDed.